The comprobantes admin service has fallen out of step with the DTOs it fills. Talonario listings should report Numtal as a plain number, 0 when no generator entry exists. Comprobantes found by comportamiento should come back with Codigo, Descri and Valor, as clients expect.

The talonario listing sets Numtal from gental?.Numtal. Whenever no generator record matches the talonario, that gives null. The DTO's Numtal is probably a non-nullable number now, so the assignment either fails to compile or hands clients a null they don't handle. I could make the DTO field nullable again, but consumers want a number. So I coalesce to 0. That covers a missing gental and, if Numtal is itself nullable, a null value on an existing record too. Activo, Letra and TodasLasLetras stay as they are.

In the comportamiento lookup, the encontrados dictionary keeps the first item per Codigo and builds the DTO with Compro and Compor. ComprobantePorComportamientoDTO probably now uses the generic names Codigo and Valor, so the code goes into Codigo and Compor goes into Valor. Descri stays. I still need to check other places that build or read this DTO. A test should check that a talonario without a gental entry yields Numtal 0, and that a repeated code appears only once with Codigo, Descri and Valor filled.